Several test classes each carry their own private copies of the same small helpers: one to restart the plug-in with a single setting edited, one to list the plug-in's active visuals of a kind, and one to read a renderer's property block. The copies drift in signature and detail. They should live once in the shared test base so every test class uses the same code.

In this asset-loading test class, a private Restart(key, value) destroys the plug-in's game object, writes the setting under the "2 - Asset Loading" section, reloads the plug-in and advances one frame. Another test class has a near-identical private Reload(section, key, value). The blood-pack tests call a Restart with a key and value and also have their own Splashes helper. Elsewhere the same GetComponentsInChildren(false) call on the plug-in's object is repeated, and property blocks are read through MeshRenderer in two places. I am moving Reload(section, key, value), Active<T>() and Block(component) into the base class as protected statics. The section-taking form is the general one, so I keep it and pass the section at each call site instead of keeping a per-class default. Block reads through Renderer instead of MeshRenderer, so it works for any renderer type.

Here, the three Restart calls become Reload calls with the "2 - Asset Loading" section, and the private helper goes away. The behaviour stays identical: destroy, set, load, one frame. The existing log assertions about the missing kenney_512 folder, the missing root and FALLBACK mode already pin this down, so no new test is needed. They only have to keep passing.